The service registrations refer to group members named Sigex and NCA, while other constructors check against none or NONE. These names do not match one shared, consistent set of ContentServiceGroups members. The HttpSigex and NCA services should register under the agreed group names, so the project builds and the group names stay consistent everywhere.

This registration code builds the HttpSigex HTTP service on port 24680 and the NCA websocket service on port 13579. Each one gets a ContentServiceGroups value. It passes ContentServiceGroups.Sigex and ContentServiceGroups.NCA, and neither spelling fits the consolidated flag set. That set uses SIGEX and NCALayer, with Empty as the no-group value that the service constructors now reject with ArgumentNullException. The old flag definition next to the JSON converter is also going away, so these call sites have to use the shared names.

I could add alias members such as Sigex or NCA to the enum instead. But ContentServiceGroupsJsonConverter reads an object of booleans keyed by flag name. Extra names that share a bit would make that mapping ambiguous, so I rename the call sites. JSON configuration written with the old key names probably needs a check. A test should confirm three things: each service carries the intended group, the converter turns a keyed object of flag names into the right bits, and Empty is refused.